The contact detail view leaves out a contact's company and job title. When a vCard has ORG and TITLE, the detail text shows the name, emails and phones but no "Company Name" or "Job Title". Investigators need to see where a contact works and what role they hold.

DetailContactView builds its text from the static FIELDS array. It has the name fields, then Title and OrganizationalIDNumber, then emails, business phones and the business address. CompanyName and JobTitle are not in it, so data imported from ORG and TITLE never appears, even though the contact probably carries those values. The cleanest fix is to add "CompanyName" and "JobTitle" to FIELDS right after "Title". That keeps identity and role together and reuses whatever labelling the base view already does, rather than appending them as a special case. I expect the label to come from splitting the camel-cased name ("Company Name", "Job Title"), which matches how "First Name" renders today. I should confirm that and confirm both property names exist on the contact object.

For tests, the fixture vCard for Alice needs a TITLE:Auditor line. The contact-detail test should assert that the details contain "Company Name: Example Corp" and "Job Title: Auditor" next to the existing "First Name: Alice" check. Bob has no title, so that is worth a look for how empty fields render.